At present the property module only knows the definitions' property table. That table has a single currency and price per entry. The hangar's items (planes, colours) live in the item table, and each item can have several costs, some of which may be a required player level. Because of this the shop cannot buy those items. The upgrade logic also has no way to ask whether the player owns an item. Items that ask for no currency, such as the starting plane, should count as owned from the start. Buying must take all of the price or none of it.

Right now BuyProperty looks up the id in Definitions.PropertyDefs only. It returns if the id is missing or already in Profile.Properties. Otherwise it calls MoneyModule.Pay with that entry's single PriceCurrency and Price, and adds the id when the payment succeeds. An id from Definitions.itemsData is simply ignored. Nothing answers "does the player have this", which the upgrade module needs before it will start an upgrade.

I will resolve the price as a list of CurrencyCost. A property entry becomes a one-element list and an item returns its Costs. If neither table holds the id, the result is null and nothing happens. Paying goes through the new list overload of MoneyModule.Pay. That overload skips LEVEL costs, checks every balance first and only then deducts, so a two-currency item never takes half its price. I prefer this to looping over single-currency Pay calls here, because that loop could take the first currency and then fail on the second.

HaveProperty returns true when the id is in Profile.Properties. It also returns true for an item whose costs are all LEVEL or zero. That is how the default plane counts as owned without a profile entry. One edge case: an item with an empty Costs list also counts as owned, since TrueForAll holds on an empty list. Whether a level requirement must be met to buy stays with the UI, probably. Tests should pin down several things. A buy with too little currency must leave the balance untouched. A successful buy takes the full price and records the id. A free item reports as owned.